Closing the main window today simply tears things down and always saves the session over the stored one. The operator has no say. Instead, exiting should first ask the operator whether to save or discard the session. Choosing discard must leave the previously stored session untouched. Before the window goes, a running measurement or beta I/O check should be stopped cleanly so that shutdown does not race live audio work.

At present Dispose unconditionally calls SaveCoordinator.TrySaveFullSession("shutdown", overwriteLastGoodRouting: true) before any teardown. It then sets its disposed state and drains the persist scheduler. Whatever the operator did, the stored session gets overwritten. Nothing stops an in-flight measurement or the beta I/O check ahead of that teardown either. The window is gaining a confirmation dialog on Closing with Save or Discard. So the view model needs an async step the window can await after the answer and before letting the close go through.

I'll add PrepareForExitAsync(bool saveSession). It records the choice in a new _exitWithoutSavingSession field and sets _audioShutdownInProgress so no new input monitor start is scheduled. It cancels the beta check via CancelBetaIoCheckInternal("app_exit") and awaits TryAbortMeasureForShutdownAsync, with ConfigureAwait(true) so it resumes on the UI thread. Dispose then skips only the full-session save when the flag is set. The rest of teardown stays as is. I'm gating inside Dispose rather than skipping Dispose, because teardown must still run. I'm also not clearing the stored session, since discard means keeping the old one. Pending scheduled saves still hit the `!_disposed` guard after the flag is set, which is what I want. The window probably also needs IsAudioSessionActive made internal. Tests should check that discard leaves the stored session file unchanged, that save still writes it, and that a second Dispose call stays a no-op.